Tidy up the transpiler that adapts collider material assignments. It carries a redundant cast in its "already patched" check and a throwaway local in its match helper, which makes the logic harder to read. The change must not alter which code is matched or returned.

The early-return guard checks whether any instruction's operand is a method declared on ColliderMaterialCompat. It does this by casting with `as MethodInfo` and then pattern-matching the result with `is MethodInfo added`. That double step is noise. A plain `c.operand is MethodInfo added` gives the same result, because a null or non-MethodInfo operand fails both forms. Inside Matches, the `p` local exists only to feed one Select/SequenceEqual chain, so I fold it into a single expression. The opcode, declaring-type and name checks stay as they are, as do the single-parameter PhysicsMaterial comparison and the assignment counting that follows.

This is behaviour-preserving cleanup, in line with the similar simplifications elsewhere, such as the cast removed before `item?.name` and the inlined assembly local. A test should pin down that a method already calling into ColliderMaterialCompat comes back untouched. It should also check that exactly one Collider.set_material(PhysicsMaterial) callvirt is still recognised.